The combo pricing code in the POS common services has misleading names, and that makes it hard to follow. The private helper that both GetComboPriceInternal and CheckAndGetComboPriceInternal call is named as if it fetched a combo action. In fact it calculates a combo price and returns a calculate-combo-price result. Several parameters and locals in the optimal-combos path are also named after dictionaries "by action id" when they are plain lists of actions or assembled combos. The names should describe what the code actually does, in both service implementations that share this logic, with no change in behaviour.

Right now GetComboPriceInternal takes .Price from GetComboAction, and CheckAndGetComboPriceInternal converts the same result to a DTO. GetComboAction checks ctx and returns an EngineCalculateComboPriceResult, which in the sibling service is LoyaltyProgramEngine.Operations.CalculateComboPriceResult. Nothing in it returns an action, so I'm renaming it to CalculateComboPrice to match its return type and the request it handles.

The same mismatch shows up further down. GetCampaignSpecifications takes a List<ComboAction> named comboSpecificationsByActionId, and GetComboCombinations takes a List<AssembledCombo> named availableComboByActionId. Both are flat collections that get filtered by campaignActionsId against x.Id or x.ActionId, so the "ByActionId" suffix suggests a lookup that doesn't exist. I'll rename them to comboActions and assembledCombos. The local opc, which holds the OptimalProgramCombosResult array passed to OptimalCombosResult together with comboPickResult.IsOptimal, becomes programCombos. I could also have renamed the methods or reworked the filtering, but keeping this to identifiers keeps the change purely cosmetic and easy to review.

The second service has the same helpers with slightly different signatures: ICollection/IEnumerable parameters, static methods, and a marketingCampaignId argument. It gets the same renames so the two files stay parallel. All of these are private, so every call site is inside its own file. I still need to search each file for remaining references to GetComboAction, and compilation will catch any I miss. There is no behaviour change, so no new test is needed. The existing tests for combo price and optimal combos should pass unchanged, and they pin down that the price, the DTO conversion and the IsOptimal flag are unaffected.